The style-loading code in the Style class is hard to read because its locals have names like di, di1, di2 and fi that say nothing about what they hold. Worse, di1 means a storage-card styles folder in one place and the current source folder in the loop below it, so a reader has to track scopes to follow the logic. I'd like these variables to have names that describe their role, with no change in which styles are found or how their fields are filled. Similar clean-up is happening in other forms, so this should match it.

The loading code starts by building a folder path from Constants.MAIN_MEMORY_ROOT and Resources.StylesFolderAbs. If that folder exists, it is added to a list of source folders. It then goes through each storage location, checks that it exists, joins it with the styles folder name, and adds that folder too if it exists. The main loop walks every source folder and treats each subdirectory as one style. It gives the style an id from cntId and takes its name and folder from the subdirectory. It looks for a languages folder and reads the language files in it. Last, it takes the first match for the icon, MSD and music extensions, using Path.Combine of the style folder's FullName and fi.GetValue(0).ToString().

None of this is wrong. The trouble is that the names hide the structure. di is the main-memory styles folder, di1 is a storage-card styles folder, and then di1 comes back as the foreach variable over all source folders. That reuse is the worst part: a reader who sees di1.GetDirectories() has to work out which di1 it is. di2 is a single style's folder. fi holds the result of four unrelated GetFiles calls, first language files and then the icon, MSD and music matches.

I'll give each one a name that states its role. The main-memory folder becomes mainDirInfo, the card folder cardDirInfo, the loop variable sourceDirInfo, the per-style folder styleDirInfo, and the shared array files. I thought about splitting the step-by-step reads into helper methods or giving each step its own array. That would be a structural change, though, and it would be mixed in with what should be a pure rename. Keeping one reused files array keeps the code's shape exactly as it is, so the review only has to check that every use was renamed the same way. The comments and the logic stay as they are, including the note about case-insensitive names and the "last match wins" comment about the language files.

For edge cases, a rename has to keep every condition the same. The Exists checks on the main folder, on each card folder and on each source folder inside the loop stay. So do the Length > 0 guards before each GetValue(0) and the Directory.Exists check on the languages folder. The new names must not clash with anything else in the same scopes. file is already the inner foreach variable over language files, and the array becomes files, so I need to check that each reference points at the right one. cntId and its rule that only complete styles take an id are not touched.

The same kind of tidy-up is being done elsewhere. Main's program folder and library-loading locals get clearer names, and the GetDiskFreeSpaceEx out parameters are renamed to match their meaning. The storage-card and folder variables in the video listing get the same treatment, along with lCurrenTime and the MakeAnother field and process variable. That code belongs to other files, so here I only need this method to be consistent with it.

A test should pin down that behaviour does not change. With a main-memory styles folder and a card styles folder, each holding style subfolders with icon, MSD, music and language files, the loaded list should be the same before and after. That means the same count, ids, names, folders, and icon, msd and musicPath values. A card folder that is missing should still be skipped quietly. Beyond that, a clean compile is the main check that no old name is left behind.